When recording a sale in the stock depot form, a sale price typed with a German decimal comma (for example "12,50") is stored wrongly, as only the digits before the comma are kept. The sale price should be read the same way as the form's other amounts, so that comma decimals give the correct value.

Right now Verkaufspreis is filled with Val(Text2.Text). Val reads digits only up to the first character it cannot parse and accepts only a period as the decimal separator, so "12,50" becomes 12. An empty box gives 0. German users naturally type a comma, which means every fractional sale price is silently truncated before zAktie.Change writes it to the database. The fix is to parse with ConvertToDouble, which the form's other amounts probably already go through, so the sale price follows the same German comma convention as everything else.

I still need to check how ConvertToDouble handles an empty box, a period-formatted entry and a thousands separator, because Val never failed on those, and a parse error here would abort the sale. A test should confirm that "12,50" stores 12.5 and should pin down what an empty Text2 produces.